A language picked in the Languages menu is saved, but when the game is started again the title menu and a new game do not come up in that language. Both should use the saved language from the first frame, so the player's choice survives a restart. Separately, New Game should ask "are you sure?" every time, not only when a save already exists. That gives players one consistent flow, and it gives the tests one sequence that works whatever the saved prefs hold.

Right now the newGameButton listener checks PlayerPrefs.HasKey("saveExists"). If a save exists it opens NewGameAreYouSure, and otherwise it goes straight to NewGameButton. The language test already shows the pref is written ("language = 2" in prefs). But LoadingStartupSettings.Awake only calls InputReference.GetPlayerID, so on a fresh start nothing probably reads the stored language before the menu text is built. I'll call SaveManager.LoadLanguage in that Awake so the language is in place before any text is shown. I'll still check whether anything else loads it later and would fight with this.

The branching New Game also gets in the way of a test that starts the game a second time with the same prefs. Whether saveExists is set by then depends on what the earlier run did, so the click sequence would differ. Wiring newGameButton straight to NewGameAreYouSure gives one path. The areYouSureYesButton then hides the dialog and calls NewGameButton as before. That means every test that starts a game has to add "click areYouSureYesButton": the NewGame helpers in InterludeTests and MemoryTests, StartGame in OptionsTests, the door test in InteractionTests, and the commentary test here.

For the language test, I want the restarted run to show "Neues Spiel" on the title and German memory text ("Wo habe ich sie hingelegt?") after a new game and picking up the glasses. For the menu photos, I'll stop seeding prefs with host.Saved. Instead I'll play into PhotoAlbum, look at the frame, and exit to main from the pause menu. The test should check that a scene load happens after exitToMainButton and that the menu then lists photo0.